The UI test harness cannot yet drive much of the program. Raising a control's event always waits for the handler to finish. When the handler opens a modal window, such as the sign-in dialog, the test thread hangs. Tests also have no simple way to:

- get the sign-in dialog, fresh or reused;
- show it the way the program does;
- build mouse arguments;
- make sure a tool is downloaded before exercising its row.

I want these covered so tests can reach tool downloads, runs, updates, category pages and notices. Those are most of the user-facing behaviour, and today they are hard to test without deadlocks or copied setup code.

Today `Raise` looks up the target's non-public instance `On<name>` method, typed to the event args (or to `EventArgs` when none is given). It invokes that method through `Run`, which waits for the UI thread to finish. This works for ordinary clicks. But if the handler calls `ShowDialog`, for example a run click that asks the user to sign in, `Run` does not return until the dialog closes. The test can then never close it.

I plan to keep `Raise` as it is by default and add an optional `wait` flag. When it is False, the same invocation goes through `Post`, so the test can continue and find the dialog. Defaulting to True leaves every existing caller unchanged. Making a separate method would duplicate the reflection lookup.

The sign-in dialog is a My.Forms default instance. I'll fetch it on the UI thread. A `fresh` option sets the default instance to Nothing first, so a new instance comes back, as it would at a new start. Showing it "as the program does" means posting `ShowDialog` and waiting until it is visible, then returning it.

I also need a small `Mouse` factory that builds left-button, single-click mouse args at a given point.

Most row tests need a downloaded tool, so a download step should:

- check whether the row's `Btn_Option` reads "下载";
- if it does, call `main.Action(id)`; otherwise skip the download;
- wait until the button reads "运行";
- click `Pic_AllType_Back` so the main page is back in front.

Because of the check, calling this twice is harmless. It probably matters that `Action` brings the category page forward, since the row must be shown while it downloads.

The tests should pin down four things:

- Clicking run while signed out raises the sign-in dialog without hanging.
- A downloaded tool unpacks into its folder and its button reads "运行".
- The category pages show only their own tools.
- The notice rotation pauses while the pointer is over it.

The start tests expect the tool list to grow to eight entries, so the fixture data probably needs those extra tools.